Two things are wrong in the school simulation. The random cooldown between campus stories never varies: it is always the configured minimum, and the configured maximum is ignored. Also, in a new school that has no grades yet, the first exam's popup fails to open its score panel and reports an error. The cooldown should be spread across the full configured range, and the score panel should open cleanly even with no students. Regression tests should cover both.

Today StoryHandle sets _story_cd from ConfManager.Instance.Random with the bounds StoryCDMin and StoryCDMin + 1. The "+1" suggests the upper bound is exclusive, so the only value it can produce is StoryCDMin. StoryCDMax is never read, which looks like a copy slip. The fix is to use StoryCDMax + 1 as the upper bound, keeping the same exclusive convention instead of changing how Random is called. To test it, in the existing story test I call StudentInfo.StoryHandle twenty times and read "story_cd" back through Pack(). I assert that every value lies within StoryCDMin and StoryCDMax and that more than one distinct value appears. This relies on the configured range holding at least a few values. If the minimum and maximum were equal, the distinctness check would fail, and with a very narrow range twenty draws could in rare cases all match. The test needs a using for HeadMaster.Conf to reach ConfManager.SchoolParams.

For the exam, ExamShowsScoresAndBonusIsPaid currently adds a student before any exam is awaited, so the empty-school case is never exercised. I want to await the first midterm ("期中考试", year 1, month 11, day 9) on a freshly started game with no students. Then I click PopupPanel/MiddleButton and assert that the output contains "ScorePanel {ScoreControl}" and has no "error:". After that I close it through ScoreControl.OnCloseClick, so the rest of the test runs as before. The root cause in the score panel code still needs a look; it probably assumes at least one grade exists.